GetPath3 sometimes loses an open tile. When one tile's cost improves while another open tile still carries that tile's old cost, the wrong entry can leave the open set, so routes around obstacles come out wrong or are missed. Only the improved tile's old entry should go. Point's < and > should also agree with CompareTo (X, then Y).

GetPath3 keeps its open tiles in an ordered bag keyed by cost and point. When a tile gets a cheaper cost, its old entry is taken out and a new one goes in. If another open tile has the same old cost, the tie is broken on the point. The bag probably relies on Point's < and > operators for that tie-break, and those likely do not order the same way CompareTo does. If so, the bag can take out the wrong tile, or both, and that tile is lost. I want to confirm this before changing anything. Patching the lookup in GetPath3 alone would leave the operators wrong for every other caller, so I'll make the operators match CompareTo (X first, then Y) and have the removal target exactly the improved tile.

Two tests should pin this down. The first is a small map, "GGG" over "GW.", going from (2,1) to (0,1). It should give the route through (2,0) and (1,0), around the water at (1,1), which depends on not losing a tied tile. The second checks the operators directly with points that differ in both X and Y, such as (1,5) and (2,0). It asserts < and > both ways, so a Y-first or mixed ordering fails.